In the structure view, selecting a tag or a marked item highlights its area on the page preview, but the highlight lands in the wrong place: it is shifted vertically by the height of the item, so it covers the area above or below the text instead of the text. This happens for whole elements, for single content items, and for the marked content under an element. The highlight should sit exactly over the item. The form also has to keep building now that the annotation and element-source types live under new namespaces.

Every highlight in this form turns a page-space rectangle into a preview-space RectangleF in the same way. X becomes (x − left) × scale, and y becomes pageHeight − (y − bottom) × scale. Width and height are only scaled. GDI+ treats a RectangleF's Y as its top edge, and page space grows upward, so the y fed into the flip has to be the rectangle's upper edge. The comment above the first conversion already says this: with left and bottom at 0, scale 2 and pageHeight 1584, a rectangle at x = 72, y = 720 lands at (144, 144), and y is read as the upper edge.

The code reads y with GetY() everywhere. That is probably the rectangle's lower edge, its origin in page space. If so, each flipped rectangle starts one scaled height too low, and that would explain highlights shifted by exactly the item's height. The fix is to read the upper edge with GetTop() at every conversion site. That means the union loop over rectangles, the bounding-box and bounds branches for a source element, the single-item branch, and the marked-content loop that only counts nodes on the current page. I am changing y only. X, width, height, left, bottom and scale stay as they are, so the horizontal placement and the size of each highlight do not move.

I could instead keep GetY() and subtract the height after flipping. That would put the same arithmetic in five places and make it easier to miss one. Reading the top edge states the intent directly and matches the comment. I also considered moving the conversion into one helper. That is a bigger restructuring than this fix needs, so I am leaving the expressions in place and changing one accessor in each.

Some supporting changes follow from the rename. The annotation types now live under AnnotationModels. The form still refers to them as Annotations.AnnotationHolder, so a namespace alias keeps those references as they are rather than editing each use. The same goes for the element-source types, which now sit under Elements and get an ElementSources alias. GetTop() probably comes from the Geometry namespace, so I am importing it; I still need to confirm where it is declared. In the bounds branch, the check currently compares GetBounds() against null cast to ItemReferences.ItemReference. GetBounds() already returns an ItemReference, whose GetRectangle() is used right after, so a plain null check says the same thing without tying the test to a type name. That branch still returns early, and a source with neither a bounding box nor bounds still falls through to an empty region.

Edge cases are mostly about the flip itself. A page whose bottom is not 0, such as a cropped page box, must subtract bottom from the top edge and not from the origin; otherwise the offset comes back. A rectangle with zero height should have the same top and y, so it lands where it did before. The content loop's guard for the page index and a null box stays as it is.

A test should load a tagged page with known text positions and select an element, for example the heading. It should then assert that the highlighted region's top edge equals pageHeight − (top − bottom) × scale for that item's box, and that width and height are the box's size times scale. A second case with several paragraphs should check that each highlight covers its own line and not the neighbouring one, which is how the old shift showed up.